Calling a user who is already on another call simply fails today; there is no way to ask to be called back once that user is free. Callers should be offered a callback on busy when the phone system allows it. Accepting it should hold the request until the busy user hangs up, then ring the caller's own phone and, once answered there, connect to the user. This saves people from redialing busy colleagues.

The existing integration tests in Tests.UcServer drive real extensions through Answerer, log in with Login, and read the event stream with Next<T> and NextCall. They cover normal calls and widget conferences, but nothing covers a call to a busy extension. For a callback to work, a busy call's state event has to say whether a callback is possible. The connection needs a call that requests the callback for a given UciCallId and reports success. The same call should then go to a parked state and later reuse that id when it rings back. That touches the connection API and the call event parameters elsewhere. The natural way is to pass the request to the PBX's own CCBS through the call manager's callback button rather than polling the busy user from our side, so the PBX decides when the callee is free.

The test should make 202 busy by having test2 call 203 and test3 answer. It then places a call to 202 and waits for an event whose params show IsBusyAndCcbsPossible. It calls CCBS on that id, expects it to succeed, and expects CallStateParked with the same id. Then it brings up an answerer for "test" and hangs up test3's call. That should produce CallStateRinging with the same UciCallId and PeerNumber "202", the callee and not our own extension, and then CallStateConnected. Cleanup hangs up test2's side at the end of the test and disposes the connection in a finally block, so a failed assert does not leave the connection open.